In the autofocus settings view model, the radio-button properties act on any assignment, whatever the value. This covers periodic autofocus on/off, operation mode (Exact, Balanced, Fast) and specimen type (Reflective, SemiReflective, Diffuse). When a binding pushes false into one button of a group, because another button was picked or the control is being unchecked, the setter still selects that option, applies it to the device, or starts or stops periodic autofocus. The selection can then jump back, or the device can get the wrong setting. Only a true assignment should change anything, and false should be ignored.

Today every setter in these radio groups ignores the value it is given. IsAutofocusingPeriodicallyOnChecked calls Device.StartAutofocusPeriodically whenever its getter reports false. IsAutofocusingPeriodicallyOffChecked calls Device.StopAutofocusPeriodically whenever its own getter reports false. The three operation-mode setters always write their mode into _opMode and Device.AutofocusParameters.OperationMode, call ApplyDevice and notify. The three specimen-type setters do the same with _specimenType and SpecimenType. The doc comments even say so outright ("the assigned value is not read", "any set").

That works only if the view never writes false back. Radio buttons bound two-way do write false: when the user picks Balanced, the framework probably also sets IsOperationModeExactChecked to false. With the current setters that false write selects Exact again and applies it to the device. Which option wins then depends on the order the bindings fire. For the periodic pair the effect is worse. A false write to Off while autofocus is running passes the "not already checked" guard and stops autofocus, which is the opposite of what the user asked for.

The fix is to make false a no-op everywhere. For the periodic pair I add the value to the existing condition, giving value && !IsAutofocusing…Checked. The "does nothing if already in that state" behaviour stays the same. For the six mode and specimen setters I put an early return on !value at the top, so the write, ApplyDevice and the notifications are all skipped. I considered mapping false to some other option, but there's no meaningful "opposite" in a three-way group. Only a true assignment says which option is wanted, so acting on it alone is the right contract.

One side effect is that a false write no longer raises PropertyChanged for the mode properties. That seems fine. The getters still read from the device parameters or the private fields, and the true write on the newly chosen button notifies all three, so the other buttons refresh. A true write to an option that is already selected still re-applies and notifies, just as it does now. I'm leaving that alone. For the periodic pair, the checked state still follows ActualIsPeriodicallyRunning from the device, and nothing in the setter changes that.

The doc comments need updating to match: the On/Off summary, the inline comment on the Exact setter, and the specimen-type summary should say a false value is ignored and a true set acts. No other code needs to change. It would still be worth a look at the XAML bindings to confirm they are two-way radio bindings where this matters.

Tests should pin down the following. Setting any mode or specimen property to false leaves the device parameters unchanged, doesn't call ApplyDevice and raises no notifications. Setting one to true selects it and notifies all three in its group. Setting periodic Off to false while running doesn't stop autofocus, and setting On to false while stopped doesn't start it. Setting On to true while stopped starts it, and setting Off to true while running stops it. True writes to an already-active state should cause no start or stop calls.